DrawingDocument has a second set of members that other code also needs: EntitiesCet, DAteScale, a parameterless ClearSelection, KalinlikGoster, WorkingMode and SecimYapabilirMi. These probably duplicate members declared elsewhere in the class, so the class clashes with itself, and selection clearing is done in two different ways. Each of these should exist once. DeleteHandles should keep its meaning: clear the selection, and redraw only when asked. The EDS part, run from the main window, must work against the single set.

This part of DrawingDocument declares several members. EntitiesCet returns the document itself. DAteScale returns LineTypeScales. KalinlikGoster is a plain field. WorkingMode and SecimYapabilirMi both start at DrawType.Z. ClearSelection() unselects every entity from Varliklar() and empties SeciliSayfa.SecilenCizgiler and SecilenCizgiler2. DeleteHandles calls that method and then calls Redraw when cizimiYenile is true. The class probably already has these members, or equivalent ones, in another partial file. That file likely also has a ClearSelection overload that takes a redraw flag. Duplicate declarations in one partial class will not compile, and two selection-clearing paths can drift apart.

I will drop this file's copies and route DeleteHandles through ClearSelection(cizimiYenile). I prefer that to keeping the local parameterless version under another name, because one selection routine is easier to keep right. I still need to confirm that the overload does everything the removed one did. It must clear Selected on every entity and empty both SeciliSayfa lists. It must redraw only when the flag is true, so that DeleteHandles(False) still leaves the view alone. I also need to check what the surviving WorkingMode and SecimYapabilirMi start at. The view hands picked points on according to WorkingMode, so it should still start at DrawType.Z. And DAteScale should still give the line type scale that new polylines read. Callers of EntitiesCet and KalinlikGoster must still resolve.

A test should run the EDS flow on a small drawn network. It should check that DeleteHandles(False) leaves nothing selected and both selection lists empty, without a redraw. It should check that DeleteHandles(True) does the same and does redraw.